The spider orc's fourth skill has two problems. It drops its target when the orc itself is dead rather than when the target is dead, so it keeps chasing dead targets. Storms spawned during the cast but not yet released linger if the state ends early. Storms should always be cleaned up, and dead targets should be cleared.

In the status-renewal check, the condition tests `_owner._Target != null && _owner._IsDie`. That checks whether the orc is dead, not whether its target is, so `SetTarget(null)` almost never fires while the orc is acting. The follow-up `_Target == null` branch then never handles a dead target. The fix is to test `_owner._Target._IsDie` instead.

The storms are kept in `_storms`. When MovingStart fires, each one is set to `CommonMove`, but the list is never emptied. If the state is left before that point (interrupted, or the orc dies), the cleanup releases only the casting particle, and the spawned storms stay in the scene. I'll have the cleanup send each non-null storm `CommonEnd` and then clear the list. MovingStart also needs to clear the list after releasing the storms; otherwise cleanup would end storms that are already moving. The null checks cover entries that may already have been destroyed.

A test should interrupt the skill before MovingStart and confirm the storms end. A second test should confirm that storms released by MovingStart keep moving after the state exits. A third should confirm that a dead target is cleared.